World.Frame takes an optional seconds argument that no test needs. Every frame should move the clock on by exactly one second. That keeps the test harness simple and the timing identical across the Liar's Bar rule tests and the other table tests.

Right now Frame(float seconds = 1f) runs Update, LateUpdate and OnGUI on every behaviour. It reports any click that found no button, clears GUI.Click and Input.Pressed, and then adds the seconds argument to Time.unscaledTime. The parameter is flexibility the harness probably doesn't use. I still need to search for any caller that passes a value before I drop it, since such a call would stop compiling. I'm removing the parameter rather than keeping it with a fixed default. A fixed one-second step makes each frame the same unit of time, which keeps the tests easy to reason about, and the doc comment now says so.

The new rule tests also rely on repeatable runs. Fresh now seeds UnityEngine.Random with InitState(1) so that DealUntil loops and deals come out the same every time. Fixing the frame step fits that same goal. The tests should pin down that the clock moves exactly 1 per Frame call and that the missed-click note still comes back when a click matches no button.